The browser cleaner screen does not show its pictures correctly. In the tree, the root nodes for Internet Explorer, Firefox, Chrome, Opera and Safari do not get their browser icons. The generic browser picture and the arrow picture do not load, because they are looked for in a folder where the files are not kept. Errors on this screen are also logged without a clear name for the form. Each browser's node should show its own icon, both shared pictures should load from where they actually ship, and log lines should name the form.

In the method that builds the tree, each browser section checks whether its icon on oBrowsers exists. If it does, the icon goes into imgList under a descriptive key: "logo" for IconInternetExplorer, "firefox", "chrome", "opera" and "safari" for the others. After the browser sections, under "Apply Resources", two more images go in under the keys "browser" and "arrow". Both are loaded through GetBMPFromResource from cGlobal.GetProductImageResourcesPath(). The catch blocks in backgroundWorker1_RunWorkerCompleted, LoadWhiteListDatabase, LoadSafeListDatabase and LoadSafeListForLikeDatabase call cBrowserCleanerGlobal.oLogger.WriteLog and pass the form itself as the first argument.

I think the missing icons come from a key mismatch. The code that gives the browser root nodes their image probably asks for keys "1" to "5", in the same order the browser sections run. An ImageList lookup by key finds nothing for those names, so the nodes show no icon or fall back to a default. I need to check where ImageKey and SelectedImageKey are set on the root nodes before I change anything. I will rename the keys where the images are added, not where they are looked up, because the node side is probably shared with other code that already expects the numeric keys. Renaming one side keeps the rest as it is. The order is IE "1", Firefox "2", Chrome "3", Opera "4", Safari "5". The "browser" and "arrow" keys stay the same, so anything that uses them by name keeps working.

The generic browser and arrow images fail because icon-16-browser-general.png and imgArrow.png are looked for under GetProductImageResourcesPath(). I will load them from cGlobal.GetApplicationPath() instead, which I expect is where these two files are installed. I still need to confirm that the installer puts them there. If GetBMPFromResource returns null or throws when a file is missing, the surrounding catch would log the error and the rest of the tree setup would not run. So the path matters for more than these two pictures.

For logging, I will pass the form's Name instead of the form object. Whatever WriteLog does with an object, a plain name gives a stable, readable label in the log. I should check that the logger has an overload that takes a string there. If it does not, I may need to add one.

There are some edge cases. When a browser's icon is null, nothing is added under its number. That node then gets no picture, which matches the behaviour before this work. If the tree is rebuilt while imgList still holds the earlier images, adding the same key again may leave duplicates. A lookup by key would probably return the first one, so the display would not change, but I should check whether imgList is cleared between builds. The catch in backgroundWorker1_RunWorkerCompleted only logs, so a failure part way through leaves a partly built tree.

A test should check that each browser's root node shows the icon stored under its number. It should check that both shared pictures load when the files are in the application folder. It should also check that a forced exception in each loader writes a log line carrying the form's name.